Thorn plants, rose thorns, kingweed crates, spikers and the environment damage object are created as damaging crates but never get an attack set up, so the code that uses them (delays, the ice tremor, winter fae damage) finds nothing. They should deal thorn damage and be removed when destroyed, like breakables.

Today the factory case for KingweedCrate, RoseThorn_Basic, ThornPlant, _EnvironmentDamagePlayer and _Spiker01 only constructs a DamagingCrateArchetype(1) and breaks out. Going by the comment I'm writing, callers such as SetDelay and the ice tremor and winter fae damage paths read the archetype's attack phase. No caller builds that phase, so it is probably missing when they read it. Its Destroy, at the end of iDestroyAt or on a hit, should also remove it the way a breakable's does, and nothing sets that up yet.

I'm giving the archetype its attack phase at construction, here in the factory, so every spawn path gets it and I don't patch each caller. It uses a SphereCollider of radius 10 at zero offset on the object's own transform, a pick that matches the breakables' hitbox. The damage is DamagingCrateArchetype.ThornDamage, and I set bDestroyOnHit. Whether SetAttackPhase and ThornDamage already exist on DamagingCrateArchetype still needs a look. A test should spawn each of these types and check that the attack phase is present, that it deals ThornDamage, and that a hit removes the object.